The level setup on the pass's Stats does not build, because Settings2 exposes Level, Capacity and Threshold as get/set methods rather than properties. Callers also need a method form of the input and output image sizes. Level handling must behave exactly as it does now.

The level branch first calls ResetDefaults on Stats. It then adds the level to Level and 20 × level to Capacity, and sets Threshold to level + 1 only when the level is at least 100. All of this is written as property reads and assignments on Settings2, but Settings2 offers these values as methods: a no-argument getter and a one-argument setter of the same name. I could add property wrappers to Settings2, but other code probably already uses the method form. So I'll rewrite these three statements as method calls and keep the arithmetic and the `level >= 100` condition unchanged.

For the sizes, the class already has InputByteSize and OutputByteSize, backed by GetBaseValue and GetBonus. I'll add GetPrimaryLength and GetSecondaryLength as thin methods that delegate to those same two calls, so the values cannot drift apart.

Tests should pin down the following:
- Level 5 gives default Level + 5 and default Capacity + 100.
- Level 99 leaves Threshold at its default.
- Level 100 gives a Threshold of 101.
- GetPrimaryLength and GetSecondaryLength match InputByteSize and OutputByteSize.